DocTemplate's XML reading and writing can report success when it actually failed. ReadXML returns true even when the expected element is absent, and neither method reliably returns false after an exception. Callers need a return value they can trust, so a missing or broken template is not treated as loaded.

Right now ReadXML sets bReturn to true after the block that checks for the expected element and reads attributes such as m_Sections, just after advancing the reader with xmlFileReader.Read(). Because of where it sits, reaching that point is enough for success, even if the element was never found and nothing was parsed. In the catch blocks of both ReadXML and WriteXML, the error goes to CKT_ErrorObject.AddError, but bReturn is left as it was, so any value set earlier in the try block leaks out. I'll move the success flag inside the branch that actually parses the attributes, and clear bReturn explicitly in each catch.

I could rely on bReturn being initialised to false. I'd rather be explicit in the catch, though, because an earlier assignment inside the try could still leave it true. Other DocTemplate readers and writers probably follow the same pattern and should get the same check. Tests should show three things: ReadXML returns false for a file without the expected element, it returns false for malformed XML, and it still returns true with m_Sections set for a valid file.